HomeSectorSize, a spatial constant for home-index sectors, is also used as a font size for UI text, including the inspector title, and as a mesh-cache multiplier. Retuning the sector size would then silently resize UI text. These uses should be independent, and nothing should look different today.

In this file the inspector title goes through FitLine(infoTitle, HomeSectorSize, 26), so HomeSectorSize acts as the lower bound for the title's fitted font size. HomeSectorSize is a const int equal to 16, documented as also being the terrain chunk size. It has nothing to do with typography. The title only shrinks to 16 because the two values happen to match. If someone retunes the sector grid for simulation or lookup reasons, the inspector title's minimum size changes with it, and no one would expect that.

The fix is to write the literal 16 here. That keeps the current rendering exactly the same. A named typography constant would also work, but other UI sites already pass bare sizes such as 15 and 18, so a literal fits the existing style. The same replacement has to happen at every other place that borrows HomeSectorSize for font sizes, and in the MorphologyMesh key multiplier. A search for remaining non-spatial uses is still needed. A test should confirm the title's minimum fit size stays 16 no matter what HomeSectorSize is set to.